When the document lists run under Mono, clearing the selection breaks. The cases are deselecting a row, or the list ending up with nothing selected before anyone has right-clicked a row. This happens in the documents list, the orders list and the price-request list. Mono's context menu refuses to remove menu entries that were never added, so the selection-changed handler fails. The handler should behave the same on Mono as on .NET: with no selection, the row-specific context menu entries should simply be absent, with no error. For orders, the follow-up list should still be cleared.

Each of the three selection-changed handlers (lvBelege_SelectedIndexChanged, lvBestellungen_SelectedIndexChanged, lvPreisanfragen_SelectedIndexChanged) checks whether the list has no selected items. If so, it unconditionally removes a fixed set of entries from that list's contextMenu, for example menuItem0, miExportXML, menuItem1, miAbschließen1, miVorbelege1 and menuItem2 for the documents list. These entries are only put into the menu after a click on a row. So the first time the selection is empty, or whenever it goes empty twice in a row, the handler removes items that aren't in the collection. .NET tolerates that, but Mono's Remove does not, and the handler fails.

I'll guard each block by checking whether the first entry's Parent is the list's contextMenu. The entries are added and removed as a group, so one check stands for the whole set. It's cheaper than testing each item, and it doesn't change the behaviour on .NET. I could instead check with MenuItems.Contains per item, or catch the exception. But per-item checks add noise, and catching would hide real faults. The assumption to verify is that the add path really inserts all entries of a group together. Otherwise a partial set would be left in the menu. Probably it does, since the removal lists mirror the groups.

Everything after the guard stays as it is. The early return in the documents and price-request handlers still runs. The orders handler still clears lvFolgeBelege. A test should start with no row ever clicked, then trigger an empty selection and expect no failure. It should also check that a select, deselect, deselect sequence removes the entries once and the second deselect is harmless. Finally, re-selecting a row should bring the entries back.